The mouse-enter and mouse-leave handlers for the GP button tooltips hold their local values in variables named LocationInGroupBoxTool and VisibilityResultGroupBoxTool. These names look copied from group-box code and say nothing about the tooltip the handlers work on, which makes the handlers harder to read and review. The locals should carry names that describe what they hold, a point inside the tooltip and the result of the hit test, and behaviour should stay exactly the same.

Both tooltip handlers start the same way. They cast the sender to GPButtonTooltip, take the mouse position relative to it with e.GetPosition, and pass that point to VisualTreeHelper.HitTest. On enter, a non-null result leads on to the loop over myGPControl.GPButtonTooltipsDictionary. On leave, a null result, together with WheelMenu not being under the mouse, hides the WheelMenuAdorner. The names LocationInGroupBoxTool and VisibilityResultGroupBoxTool are misleading, because nothing here is a group box and the second value is a hit-test result, not a visibility flag.

I am renaming them to locationInTooltip and hitTestResult. I am also switching to camelCase, since these are locals. I could pull the shared position-and-hit-test code into a helper, but that would change structure in a step that is meant only to make the code clearer, so I keep it to a rename. The names in use elsewhere in the shown lines, such as sndr and MainWindowTemp, are untouched, and the foreach loop variable named GPButtonTooltip, which hides the type name, also stays as it is for now. The trailing comments stay the same.

Both variables are declared and used only inside these two methods, so nothing else in the file or project should need to change. I still want to check that no other handler copies the same names and expects them to match. A build is enough to catch any reference I miss. Behaviour stays the same: hovering a tooltip still stores it in Application.Current.Properties["HoveredTooltip"], and leaving it still hides the wheel adorner only when the pointer is neither on the tooltip nor on the wheel. Since this is a pure rename, a test need only confirm that both handlers behave exactly as before.